The page failure evidence class works, but it is very hard to read and review. Many of its members cram several statements onto one line: constants and the gate share lines, the constructor and Save are one-liners, and Read puts a whole locked loop with decompression and size checks on a single line. Bugs hide easily in code like that, and diffs against it are noisy. I want the class laid out in the usual style, one statement per line with blank lines between members, and its behaviour left exactly as it is: cooldowns, deduplication, pruning, size limits, locking and error handling.

The class keeps gzip-compressed JSON snapshots of page outlines in a diagnostics directory. CaptureAsync and Save both end up in SaveLocked under a static SemaphoreSlim named Gate. SaveLocked checks a per-key cooldown against file write times. It skips output whose redacted-HTML hash already appears in a file name, rejects serialized output over MaxBytes, and prunes so that at most MaxSnapshots files remain after the write. Read decompresses at most MaxSnapshots files and stops once the stream passes MaxBytes. Prepare refuses reparse-point directories and deletes files older than seven days. The logic is fine. The problem is layout. Read is a single line of nested try, using, while and if. Save, Prepare and parts of SaveLocked chain statements with semicolons on one line. The field declarations pair unrelated members on one line.

I'm only going to change the whitespace. I'll put each statement on its own line, brace the blocks in Save and Read, split the field declarations, and add blank lines between members. Folding in cleanups the code might tempt me toward, such as pulling the repeated Hash(...)[..20] key computation into a helper or reshaping the exception filters, would make the change harder to check against the original. I'm leaving the comments where they are, above the statements they describe.

A few spots need care so the meaning doesn't move. In SaveLocked the two chained using statements wrap only the gzip.Write call. When I split them across lines, the write stays as the sole body. Both streams are disposed before File.SetLastWriteTimeUtc runs. That order matters: the write time must be set after the file is closed, because the cooldown and pruning logic rely on it. In Read, the using declarations stay inside the per-file try block, so each file's streams are still disposed at the end of that iteration. The break stays inside the while loop, and the length check plus deserialize still run after the loop. The for loop in Prepare has a single-statement body. I'll indent it on the next line without adding a second statement that could slip outside it.

The locking also has to come through unchanged. Save and Read still call Gate.Wait before try and Gate.Release in finally. CaptureAsync keeps its existing wait, its catch filter and its finally, and I only split the Prepare and key lines there. The cooldown check in CaptureAsync, which runs before any page evaluation, stays as it is.

Nothing outside this file has to change. No signatures, constants or visibility change, so callers and any tests that reach the internal members through MaxSnapshots, MaxBytes, Cooldown, Save and Read should compile as before.

A test should confirm that behaviour is unchanged. Saving the same scope and reason twice within Cooldown returns false the second time. Saving identical HTML under a different reason is also rejected, by the hash check. Output larger than MaxBytes is refused. After more than MaxSnapshots saves, at most MaxSnapshots files remain. Read returns names without the ".json.gz" suffix, newest first. A file's write time equals the snapshot's CapturedAt. That last check is the one most likely to catch a mistake in the using layout. If these tests already exist they should pass untouched. If not, they are worth adding before the reformat.